The scene2 intro should show the car driving across the screen from the side, with the intro camera following it. Once the intro hands over to the player, the main camera should come back to its own pose rather than keep a borrowed one. The flow test should check both.

The intro flow test checks that the car has moved by looking at its z position, because the car used to drive straight down z toward the pt1 trigger. The car now starts at x -34, z -40, turned 90 degrees about y. So it drives along x, and its z stays put. The test therefore has to measure progress and the stop on x. It should assert that x passes -34 within half a second, and that x holds still for the 1.9 seconds after the engine audio fades. The wheel-rotation and player-activation checks stay as they are. The pt1 box is reshaped so that the car crosses it in x. The SmoothFollow2D moves from the player's eye onto the intro camera. The player test covers that easing, so this test does not need to.

The part I care about more is what happens after the intro. customcamera2 is being made to remember the camera's pose when SecondaryView turns on and to restore it when SecondaryView turns off. The test already checks that SecondaryView is false once the player is active. I'll also check that Camera.main sits exactly at (0, 8, 10) at that point. That is the pose I expect once the restore has run, and it confirms the camera isn't left where the secondary view put it.